When the advance-fees receipt lookup comes back with no data table at all, the receipt print service throws a null reference exception and the print request fails. Instead it should carry on with default field values, so a missing receipt does not crash the whole request.

The method fills `dt` from a business-rule filter call such as `HSPR_AdvanceFeesReceipts_Base_Filter`. It then reads `dt.Rows.Count` to decide whether to copy `ReceMemo` and other fields from the first row, and later calls `dt.Dispose()`. Both of those touch `dt` without checking it. That is only fine if the filter never returns null, and that probably isn't guaranteed. Also, if none of the branches that fill `dt` runs, it may never be assigned beyond its initial value. When `dt` is null, the first access throws before anything useful happens.

The least invasive fix is to guard both uses. The row check becomes "not null and has rows", so a null table takes the same path as an empty one. The dispose call gets a null check as well. I prefer this to adding an early return. The code after the lookup still sets `UserCode` from `LoginUserCode`, clears the stored print rows and runs the insert loop. An early return would skip all of that and change what a caller sees. A wrapping `using` block would change where `dt` is scoped.

A test should force the filter to return null and check two things: no exception is raised, and the fields keep their defaults. A second test should confirm that an empty table behaves the same as before.